The character panel's skill page does not behave as it should. Its two list tabs do not line up with what they list, and the skill bar does not map to the right skill animation states. Nothing checks the page end to end. A player should be able to open the page and level up a skill. The page should refuse, with a tip, a level their character is too low for. They should also be able to level up a passive skill and switch to the second skill bar. This flow should be covered by an automated test, and the existing coin-exchange test should still pass when the account already holds coins.

The skill page's tab handling goes through UISkillType, whose values index skill_darks. The page opens on index 0, the InitiativeSkill tab, which lists the class's skills. Index 1 is the PassiveSkill tab, which lists passive skills. Today the enum says UISkillType_Initiative = 0 and UISkillType_Passive = 1. Going by how the skill control uses these names, the tabs come out inverted. I could rename every use in the control, but the names are what that code already reads. So I'll give the enum the numbers that code expects (Initiative = 1, Passive = 0) and document why the names look crossed.

The skill bar has a second problem. StateTransType hard-codes stateTrans_6_skill_1 = 51, stateTrans_6_skill_8 = 58 and stateTrans_skill_mercenary = 50. The documented animation states for Skill1..Skill8 are 36..43. The bar entries that MiracleSkillLogic lists as stateTrans_6_skill_1..8 should be those same states, with the mercenary's state just before them. Defining them as Skill1, Skill8 and Skill1 - 1 keeps them tied to the real block and keeps them contiguous, which the code needs because it adds offsets to the first value. Hard-coding 36 and 43 would break again if the block moved.

To pin this down, I'll add a test that drives the page like a player. It uses GM to set level 30 and give 10000 coin, opens the character panel and switches to the skill page tab. It checks that the first entry is Whirlwind and presses Btn_Update. The exact request must go out: CmdSkillLevelUpReq with skillId=102, level=1, targetLevel=2. Then CmdSkillLevelUpRes must come back, and the label must read "Lv.2". Level 3 of that skill needs level 40. So a second press at level 30 must show the "Your level is too low for the next level of this skill." tip, and no 712 request may be sent. I'll assert that on the server output captured after that click only, so earlier traffic can't hide a stray request.

The test then moves to the passive tab. It checks that the first entry is now Toughness, levels it, and expects CmdPassiveSkillLevelUpRes with passiveSkillId=11, level=2. Seeing Toughness there is the direct check that the tab numbering is right. Finally it goes to the second configure page, selects bar 2 and presses the switch. The exchange must be CmdSkillSaveColumnReq followed by CmdSkillReplaceColumnRes {index=2}, and the button label must read "In use". The test closes the panel and confirms the HUD hero button is back, as the neighbouring tests do.

Granting 10000 coin has a side effect. The coin-exchange test currently expects the gold label to read exactly "1000" after one exchange, which assumes coins started at zero. The tests probably share a game and account, so whether that holds depends on run order. I'll change that test to read the gold label before the exchange. It will pull the number out with a regex on the escaped label path, then expect the old value plus 1000. That keeps it checking the same thing without depending on state left by other tests.

Some edge cases still need a look. The tip is matched by prefix, so any trailing text doesn't matter. The level-40 requirement comes from the skill data, so if that data changes, the refusal step changes with it. Anything else that uses UISkillType or the stateTrans values may also need checking, because swapping the enum numbers changes every comparison against them.